In the shop's watch-ad countdown, the local variable holding the remaining wait is called `num`. The name says nothing about what it holds or its unit, so readers must rely on the comment to follow the minute display and expiry check. It should read clearly without changing behaviour.

The countdown computes `this.lastTime - System.DateTime.Now.Ticks / 1e7`. That is the seconds left, on the same seconds-since-year-1 scale that `LastReTime` is stored in. The value is then used twice. First it is divided by 60 and ceiled to show whole minutes in `text`. Second it is tested with `<= 0` to clear `wait` and set the `CanWatch` pref. Only the comment tells you `num` means seconds, which makes the divide-by-60 look arbitrary. Renaming it `secondsLeft` puts the unit in the name, and the existing comment about rounding 540 s to 9 and 30 s to 1 now reads directly against the code.

I only rename the variable. I leave the arithmetic, the cast to float, the ceiling and the `<= 0` comparison untouched, so the display and expiry behaviour stay identical. The variable is local to this block, so no other code needs to change. No new test is needed beyond confirming that it compiles and that the countdown still shows and expires the same.